Image upload to AliExpress sends a malformed request. The request is labelled as URL-encoded rather than multipart, and the file part's headers run together with no line breaks before the image bytes. The upload should go out as valid multipart/form-data so the server accepts the image.

In this upload method the request's ContentType is first set to multipart/form-data with the boundary, but the next statement overwrites it with "application/x-www-from-urlencoded". That value is misspelled and is also the wrong type. So the server never sees the boundary. The part header has the same kind of mistake. It is first built from formdataTemplate, then replaced by a hard-coded string in which Content-Disposition and Content-Type are joined with no CRLF, and there is no blank line before the body. The body bytes therefore merge into the header.

The smallest fix is to drop the overriding ContentType assignment and add "\r\n" between the two headers and "\r\n\r\n" at the end. The hard-coded filename and the "image" field name stay as they are for now. The templated value built just before still goes unused, and that probably needs a look later. A test should capture the raw request and check that the Content-Type carries the boundary and that the part headers end in a blank line before the image data.